The helper that re-enables double-quoted string literals on a SQLite connection passes the option codes as bare numbers, 1013 and 1014. A reader cannot tell which settings these are without looking them up. The calls should state plainly which options they turn on.

AllowQuotedStrings calls SQLitePCL.raw.sqlite3_db_config on conn.Handle twice. Each call passes 1 as the value and discards the out result. The option codes are written as the literals 1013 and 1014, which correspond to the double-quoted-string settings for DML and DDL. The summary comment hints at the purpose, but the numbers themselves say nothing, and a typo in either one would silently toggle some unrelated option. SQLitePCL.raw exposes named constants for these, SQLITE_DBCONFIG_DQS_DML and SQLITE_DBCONFIG_DQS_DDL. I would rather use those than add local constants of my own that just restate the same numbers.

The behavior does not change, because the constants should carry the same values as the literals. I still want to confirm that the SQLitePCL version we reference defines both names. A test should open a connection, call the helper, and check that a statement using a double-quoted string literal still runs in both DML and DDL.